The Sites plugin's endpoint code compares upstream error codes, route templates, status values and chat roles against raw string literals copied across many files. A typo or rename silently breaks a match. These shared values should have one named definition each, and every call site should refer to it.

In PreviewRoutes, the catch around IssuePreviewLinkAsync filters on ex.Code == "PREVIEW_NOT_CONFIGURED_CONFLICT". The same pattern appears in SiteRoutes, ChatRoutes and SiteCreation with codes like "VERSION_NOT_FOUND", which is used in both SiteRoutes and ChatRoutes. If someone mistypes a copy, or upstream renames a code, the filter stops matching. The exception then propagates instead of producing the not-configured reply, and the compiler gives no warning. I want a single constants namespace under Application.Endpoints. There, an UpstreamCodes class holds each code as a const string, so every file imports it and compares against the same name. These must be const, not static readonly, because SiteRoutes and SiteCreation use them as patterns in `is`/`or` filters and switch arms, and only constants work there.

The value behind UpstreamCodes.PreviewNotConfigured must stay exactly "PREVIEW_NOT_CONFIGURED_CONFLICT", or the preview fallback changes behaviour. The same care applies to every other code, route template and status string that moves. A test should throw an UpstreamException with that literal code and confirm the preview route still returns its not-configured reply. A different code should still propagate.